In the titration entry network model's constructor, the local variable holding the care plan is named `CarePlan`. That name is PascalCase like a property, and it sits right beside the `CarePlanId` property, so readers can mistake the local for a member. Rename it to follow local-variable naming conventions, with no change in behavior.

The constructor calls ti.GetCarePlan() and stores the result in a local named CarePlan. It then reads PlanID into CarePlanId, and reads either BgUOM or DoseUOM into UnitsOfMeasurement, depending on whether dataType is BLOOD_GLUCOSE_VALUE. Because the local is PascalCase and sits beside a property called CarePlanId, it looks like a class member. That misleads readers, and it risks clashing if a CarePlan property is ever added. I'll rename it to carePlan, the usual camelCase for locals. I'll leave the surrounding logic alone, including both branches assigning Value = ti.Value, so the change stays a pure rename.

The variable is local, so only its declaration and its three reads need updating: PlanID, BgUOM and DoseUOM. Nothing outside the constructor refers to it. No behavior changes, so no new test is needed. Existing tests should still show CarePlanId and UnitsOfMeasurement filled correctly for glucose and for non-glucose entries.